When the first-run "strategies to try out for tomorrow" strip is laid out very narrow or very short, its computed sizes go negative. Drawing then produces bad rectangles or throws. The strip should just shrink to nothing gracefully at tiny sizes instead of misbehaving.

The render method splits the available width into five step columns. It computes `row` as width minus 8 minus four gaps of 10, divided by 5. Box height `top` is the smaller of 118 and height minus 70. Neither value has a lower bound. Once width drops under 48, `row` goes negative. Once height drops under 70, `top` goes negative. `MiniPicture` then gets a `Rect` built with width `row - 16`, which is negative whenever `row` is under 16. WPF's Rect constructor rejects a negative width. So a window being resized small, or a first layout pass at zero size, can probably throw.

I'll floor `row` and `top` at zero, and also floor the mini-picture width at zero, since `row - 16` can still be negative with a non-negative `row`. I'm choosing this over an early return so the header text still draws and the layout shrinks smoothly. A test should render at width 0, at height 0, and at a width that makes `row` fall between 0 and 16, and check that nothing throws.